When a noun is wrapped in a colour tag, the sentence-start check never recognises it as beginning a sentence, even at the very start of the text or after "Done. ". The tag should be ignored so coloured nouns are handled like plain ones.

Today `trimmedPrefix` is just `prefix` with spaces trimmed. It then counts as a sentence start only if it is empty or its last character is one of `sop`. When the noun is coloured, `prefix` probably ends with the `color` tag text. So the trimmed string is never empty and its last character belongs to the tag, not to punctuation. As a result, `startOfSentence` is false even for "Done. " followed by a coloured noun, or for a coloured noun with nothing before it.

My fix is to strip the trailing `color.Length` characters from `prefix` before trimming, so the check looks at the real text before the tag. When `color` is empty, `Remove(prefix.Length)` leaves `prefix` unchanged, so uncoloured nouns behave as before. This relies on `prefix` always ending with `color`. If `color` could be longer than `prefix`, `Remove` would throw, so that assumption still needs a look where `prefix` and `color` are built.

Tests should cover a coloured noun at position zero, one after "Done. ", and one mid-sentence, which should give false. They should also cover an uncoloured noun, to confirm its result is unchanged.